The Yes/No message box no longer builds against the project's current window-id naming, and it declares its own callback delegate type, which collides with a shared declaration. It should compile and keep registering as a message-box popup, so back-button handling still closes it.

Right now CMsgBox declares the MsgBoxEvent delegate at the top of its file. When not attached to a parent, it raises its panel depth by IncPopupCount and registers itself through AddDisplayPopup with EWINDOW_ID.MSGBOX. The window-id enum is moving to mixed-case members such as Base_UI_Begin, MapWindow and MsgBox, so the old uppercase member breaks the build. The sibling popups, CMsgBox3Btn, CMsgBoxEdit, CMsgBoxCustom, CMsgBoxEditCheck and CMsgBoxPoint, need the same rename, and CNumberBox moves from EWINDOW_ID.NUMBER_BOX to MsgBox. CNumberBox also drops its local delegates, so the callback types are probably meant to be declared once, in one place.

I rename the member rather than keeping an alias with the old name, because an alias would leave two spellings that the window manager's switch could disagree on. That switch tests EWINDOW_ID.MsgBox in its back-button branch, so the popup has to register under exactly that id. Before I drop the local MsgBoxEvent, I still need to confirm that one shared declaration exists with the same single bool parameter, or every caller passing a callback breaks. A test should open a message box, press back, and check that it closes and its callback runs with false.